The move-down and move-up handlers for calendar rows each read a neighbouring calendar's Source into a local variable that is never used. This dead code confuses readers and may trigger compiler or analyzer warnings. It should go, and reordering must behave exactly as it does now.

In the move-down handler, I find the row's index in CalendarType.Calendars and read Calendars[index + 1].Source into `current`. The move-up handler does the same with Calendars[index - 1].Source into `calendarSource`. Neither variable is read afterwards. Each handler just moves the row within its group and then calls UpdateCalendarOrder, at least in the move-up path visible to me. The lookups are leftovers, and a reader may wrongly think the neighbour's source matters to the move.

Deleting the two assignments is all that is needed. The index access is already guarded by CanExecute, as the comments say, so dropping it removes no check the code depends on. The index calculation, the Move call and the comments stay as they are. A test should check that moving down or up swaps the row with its neighbour within the same group, and that the first and last rows still cannot move in those directions.